The tests for the Elcor3 D board and its 2G SIM800C modem still sit in classes named after syrerex3_d. They should carry the elcor3_d name so they match the product they test. With that rename and related work in the project, the unqualified references to Telves.Comms.Core.Enums.TYP_MODULE_INFO no longer resolve reliably. Some files even point at an Obvivo namespace. The modem test also decides on its early pre-USB setup by matching two PPZ394 Syrerex edit operations. It should instead match the device communication test and modem configuration operations. The project must build, and the correct operations must trigger that setup.

Today the file holds two partial classes inside Testy, syrerex3_d_EDT and syrerex3_d_modemu_2G_SIM800C. Each builds EEPROM.WRITE_M24C01 instances by passing a TYP_MODULE_INFO value written as Telves.Comms.Core.Enums.TYP_MODULE_INFO.Something. These are the EDT panel reads and the SIM800C and KP100_049 serial-number and EEPROM read/write routines. The modem class also has an early switch on frm.id_operace_input. It casts OPERACE.PPZ394_2G_SYREREX_EDIT and its _REV variant to int, and in those cases it runs a step that has to happen before the USB converters open, because every routine after it switches the multiplexers through the tester.

I am renaming both classes to the elcor3_d prefix. The renamed product line makes the name lookup for the enum fragile. A bare Telves starting inside Testovani.Testy is resolved outward through the enclosing scopes. If anything in those scopes is also called Telves, the lookup finds that first and the enum path breaks. That is probably what happens once the rest of this work lands. One neighbouring file already shows the drift: it references Obvivo.Comms.Core.Enums.TYP_MODULE_INFO.AO_Module. I could add a using alias per file, or shorten the references through a using directive. But the alias approach spreads a new name across many files, and a plain using would still be open to the same shadowing. Writing global::Telves.Comms.Core.Enums.TYP_MODULE_INFO pins the lookup to the root namespace wherever it appears. It leaves each call site otherwise the same, which keeps the change mechanical and easy to review. I apply the same prefix to casts and typeof uses in other files, not only to member accesses.

The operation switch is a separate problem. The setup branch should fire for the device communication test and the modem configuration operations, not for the two PPZ394 Syrerex edit entries. I switch the case labels to the Testy-level operation constants OPERACE_TEST_KOMUNIKACE_PRISTROJE and OPERACE_KONFIGURACE_MODEMU. Because C# case labels must be compile-time constants, both have to be declared const and compatible with id_operace_input. They also need distinct values, or the compiler rejects a duplicate case. I still need to check their declarations and confirm that no other operation id that should skip this early step shares one of those values.

Several things deliberately stay as they are. The TYP_MODULE_INFO members themselves stay: KP005_029_syrerex3_d_panel, KP100_040_SYREREX_2G_SIM800C and KP100_049_SYREREX_2G_SW1_1. They select the EEPROM structure layout, and GetStructSize drives the buffer length, so renaming them would change what gets read and written. The id_param strings such as EEPROM_EDT_RD, KONT_VYR_CISLA and EEPROM_2G_SIM800C_SYREREX_WR also stay, because they are the keys stored in the protocol.

Other files need work too. Every remaining bare Telves.Comms.Core.Enums reference needs the global:: prefix, including the enum enumeration loop and the casts of OPERACE_PARAMETRIZACE3 and OPERACE_TEST_MODULU. The stray Obvivo reference has to point at Telves. Anything that finds these test classes by name, such as a dispatch table or reflection on the class name, has to be checked for the old syrerex3_d names. Any of those left behind would compile but silently stop running the tests.

A test should pin down a few things. The solution must build with no ambiguous-name errors. Each EEPROM routine must allocate a buffer of the same size as before for its module type. The modem routine must run its pre-USB setup only for the device communication test and modem configuration operation ids. Finally, whatever resolves test classes by name must find the elcor3_d classes for both the EDT panel and the SIM800C modem.